Pooled spells misbehave once they outlive a single use. An earthquake field keeps hurting an enemy after it has walked out of the area. A blizzard taken back from the pool does not spread its ground frost a second time. A fireball that flies off the top of the screen can be returned to the pool again later, even after the next shot has reused it, so that later shot vanishes before it hits. Fields should act only on who is inside them, and reused spells should behave like fresh ones.

All three faults come from state that lives past one cast. A field remembers who entered but probably never forgets who left, so its pulses keep landing on an enemy that has moved far away. The blizzard's frost spread is probably guarded by something set on first use and never reset when the object comes back from the pool. The off-screen fireball probably schedules its own return and leaves that pending. When the same object is handed to the next shot, the stale return fires and recycles the live shot in mid-flight. The fix belongs in the spell and pool lifecycle, not in the cannon. Any per-use state must be cleared when a spell is reused, and any pending return must be cancelled or checked against the current use. I also have to check callers of the SyvorioUtil changeX/changeY/changeZ helpers, which currently set a copy of the vector and change nothing; they need to take it by ref.

The test has to pin down each fault. An enemy stands in an earthquake, is moved far away after half a second, and must end with a single 100-point loss after several more seconds. Two blizzards are cast in turn, and the second must add at least 90% of the first one's frost particles. The margin exists because the last layer races the return at 10 seconds. A fireball flies off the top, and a second one from the same pool must hit its target exactly once. Reading the frost count needs a SharedParticles object with the GroundFrost prefab in the test world setup.